Some local variable names in the game library data code describe something other than what the variable holds. In the legacy-link migration, a command that counts rows in profile_history is called userGame. In the title rename method, a command that runs an UPDATE on game_titles is called exists. Anyone reading the code can be misled about what is being queried or checked. These variables should be renamed to match what they actually do. Behaviour must not change: same SQL, same parameters, same error messages.

In the migration loop that links legacy entries to manual games, a legacy entry is skipped if it is not installed and idle, available, needs_input or unsupported, has a LastPlayedUtc, or has any profile_history rows. The last check uses a command named userGame. The query is "SELECT COUNT(*) FROM profile_history WHERE game_id=$id", so the name points at the wrong table and concept. Calling it history fits the query. In the rename method, the command named exists does not test for existence. It runs "UPDATE game_titles SET user_title=$name WHERE game_id=$id" and throws "Spillet findes ikke." when ExecuteNonQuery does not return 1. The existence check is a side effect of the update's row count, and the comment already says so. Calling it update describes what it executes.

I only rename, and I keep the same using scope, parameters, comparison (!= 0 for the count, != 1 for the update) and exception texts. I considered splitting the rename into a separate SELECT for existence plus an UPDATE. That would add a query and a gap between check and write, so I keep the single UPDATE and let its row count carry the meaning.

The same kind of naming cleanup is happening in other files, for example adultCount becoming enrichedCount and locked becoming boundLibraryId. These are independent renames and need no coordination here. No test should change, because behaviour is identical. The existing tests still need to pass: one where any history row blocks the legacy link, and one where renaming a missing id throws "Spillet findes ikke.".